Three configured events (diamond use, diamond summon and daily pay) point at screens that do not exist, so their tabs in the activity panel open nothing and may not be listed at all. Players should be able to see them. Each one should open the existing screen for the same reward.

The activity-type-to-panel switch maps CfDiamondUse, CfDiamondCall and CfDailyPay to PanelID.CfDiamondRewardPanel, PanelID.CfDiamondCall and PanelID.CfDailyPayPanel. None of those IDs has a class behind it, so resolving the panel fails. Those tabs probably get dropped from the action panel or open to nothing. I could write three new Cf screens. But these events give the same rewards as screens that already exist, so I will point each case at its counterpart: CfDiamondUse to DiamondCallReward, CfDiamondCall to DiamondReward, and CfDailyPay to DailyPayPanel. The diamond pairing looks crossed by name, so I need to confirm it against what each screen actually shows. A short comment will explain why a Cf type maps to a non-Cf panel.

The other cases, such as CfCoinUse and CfGwelfareInfo, keep their mappings. Any other code that refers to the three dead IDs probably needs a look. The action-panel test should check that the extra tab ids (2000, 6001, 6002) now appear. It should also tap the CfDailyPay tab and assert that DailyPayPanel becomes visible.